The test helper that builds the sample career database from the SQL scripts in stubs/sample finds that folder by climbing up from the running assembly's directory. That breaks when tests run from somewhere outside the source tree. The sample must be found reliably, wherever the tests run.

Today `Build` starts at `AppDomain.CurrentDomain.BaseDirectory` and calls `Path.GetDirectoryName` until a parent contains stubs/sample. That only works if the binaries sit somewhere below the repository. If the runner shadow-copies the test assembly or runs it from another output folder, the climb reaches the root. `GetDirectoryName` then returns null and `Path.Combine` throws, so the sample database never gets built.

I'd rather anchor on the source file, which is always inside the repo. A `[CallerFilePath]` parameter gives the compile-time path, and the folder holding stubs/sample is two directory levels above it. One catch is that the compiler fills this in with the caller's file, not `Build`'s own. So every call has to come from a file at that depth, or better, only from `Load` beside it. I need to check the other call sites. Path maps in deterministic builds could also rewrite the path, so that needs a look too.

Each build already writes to a fresh GUID-named temp file. That probably means the assembly-wide `DisableTestParallelization` setting can go. A loader test should check that `SampleDatabase.Load()` yields 12 entries from `nmj()`.